When a hero is dismissed, its cottage stays in the village with nobody living in it. After a restart, that empty cottage still counts toward the cottages and blocks a new hero from arriving. Dismissing a hero should take down its cottage, so that building a cottage later brings a hero again.

Right now the dismiss path on the local server removes the character and its items from the save, but the cottage at `character.cottageLocation` is left standing. The hero jobs test even asserts this: after dismissing, it clicks the cottage and expects the bed upgrade button to be disabled. Because a restart probably counts cottages to decide how many heroes exist, a leftover cottage from a dismissed hero throws that count off. The fix belongs in the server's dismiss handler: destroy the Cottage building at the character's location, reusing `DestroyBuilding`. That keeps every cottage tied to a hero, instead of teaching the restart count to skip empty cottages.

The test changes to match. After the dismissal it plays again, builds a cottage with `SecondHero("Fury", 4)`, opens the party, and expects Hero1 to be there, with no errors logged. Separately, the Pet house buy button needs to close the purchase panel itself, since no BuiltStructure event fires for it. That is checked at the end of an existing village test.